The main application window no longer goes by its old class name or the old static field for reaching its single instance. The writer type used to produce grid column files has also been renamed. The code that builds default column layouts for the product grids still uses the old names, so the project does not build. I want this code to compile against the current names with no change in output. Purchase price, margin, stock and price columns should still be visible or hidden according to the warehouse-module license, and sections should still be written exactly as before.

This code writes default grid layouts in two ways. One path creates a writer, opens a file with `OpenToWrite`, and emits numbered column sections through `WriteParam` and `WriteEndSection`. The other path builds the same kind of data as `XElement` trees. In both, a few columns (`stan`, `cena_zak`, `marza`, `cena`) get their "visable" flag from `main.m.license.isMagazyn()`: "true" if that call returns true, "false" otherwise. Every other key ("name", "header", "wide", "sizeable", "type") is a fixed string.

What needs fixing is only the names. The program entry point now runs `new MainForm()` instead of `new main()`. Elsewhere, code that read `main.m.license` now reads `MainForm.Instance.license`. So `main.m` no longer resolves here. The writer class is now `XmlStore`, not `XmlGridWriter`. I'll make the same substitution at each of these call sites. The expression keeps its shape, with the same ternary and the same strings, so the output cannot drift.

I considered two alternatives. One is to pass the license into these builders as a parameter. The other is to keep a compatibility alias under the old name. A parameter would touch every caller and widen a rename into a redesign. An alias would leave two ways to reach the main window, which is what the rename is meant to end. Sibling code already uses `MainForm.Instance.license` directly, so following that pattern keeps things consistent. For the writer, I'll use `XmlStore` as a drop-in. I still need to check that it exposes `OpenToWrite`, `WriteParam` and `WriteEndSection` with the same meaning, including how sections are numbered and closed.

One edge case is timing. These defaults are read through the main window's static instance, so `MainForm.Instance` has to be assigned before any layout file is generated. With `main.m` the same dependency existed, but I should confirm where `Instance` gets set, probably in the constructor. I also need to confirm that the layout code can't run during startup before that point. If it can, the result would be a null dereference instead of a wrong value. Grid names not listed in the comparisons still produce a file with no column sections, and nothing here changes that. There may be other references to `main.m` or `XmlGridWriter` in files I'm not editing right now, and those need a search as well.

For tests, the useful check is that the generated layout is the same before and after. For each grid name, under both results of `isMagazyn()`, the sections should match in order and in every key and value. That includes "visable" being "true" or "false" on the affected columns, and widths such as "50" versus "65" staying where they are. A second check is that an unlisted grid name still yields a file with no column sections. That covers the whole rename without depending on anything the rename leaves alone.